After a player uses Continue and play resumes, pressing Escape (the back key) no longer pauses the game, although it does during ordinary play. Resumed play should pause on Escape exactly like play started from the beginning, so players can always stop mid-run.

The Update loop pauses on Escape only when the PlayerPrefs "state" string is "gameplay". Per the comment, GameStart sets that value after its countdown and StartScene clears it. The continue coroutine runs its own countdown, shows the timer, waits 2.75 seconds and then sets gamePlay true and gameOver false. It never writes "state", so whatever value it held when the continue prompt appeared probably persists, and the Escape check fails. I could loosen the Escape condition to test gamePlay instead. But the state string is the contract the comment describes, and other code probably reads it, so I'll set "gameplay" at the same point the continue countdown ends, mirroring GameStart, and update the comment to name ContinueGame as well.

The pause test should continue a run, press escape, and assert that buttonResume appears and gamePlay turns false. It should then tap resume before missing to reach game over. For that tap to wait correctly, the harness's Settled check should also require the button to be on screen, not merely tappable.